Two problems in the finance screens. First, search results leave the status column blank, even though the normal grid load shows each document's status. Second, the current month's wallet income leaves out entries made during the month's last day after midnight, so the monthly total comes out too low.

In the search path, the grid is rebuilt row by row with the id, description, category, date, value and installment, but not the status. CarregaGrid includes it, so the two views of the same documents disagree. The fix is to pass doc.status as the last cell, in the same position that CarregaGrid uses. I should check that the column order matches, so the status does not end up under the wrong header.

For the monthly totals, dtFinal is set to the first day of the next month minus one day. That value is midnight on the last day. Wallet entries are stamped with DateTime.Now, so anything after 00:00 on that day fails the `c.data <= dtFinal` check. I could switch to a strict "less than the first of next month" comparison. Instead I'll subtract one tick from the next month's start. That keeps the existing `<=` comparisons intact for the wallet query and for the expense queries that probably use the same bound. Bills due at midnight on the last day are still counted. A test should insert an "Entrada" at 23:59 on the last day and one at 00:00 on the next month's first day, and assert that only the first is counted.